From C#, a GraphicsDeviceInfoList can be obtained and disposed, but its contents cannot be read. Callers need to find out how many graphics devices it holds and get each device's info by index, so they can enumerate the available devices.

Right now the PInvoke class only exposes delete_GraphicsDeviceInfoList for this list, so the C# wrapper is an opaque handle that can only be freed. To read it, I need two native entry points: getitem, which takes the list handle and an int index and returns an IntPtr to an element, and size, which returns a uint. The wrapper then exposes an indexer and a Count that casts size to int, so C# code can loop with plain for syntax.

The returned element pointer points into the list's own storage. So the wrapper builds GraphicsDeviceInfo with ownership set to false, and I document that items live only as long as the list. Handing back copies would be the alternative, but that costs more and diverges from how the wrapper already treats native memory. An index out of range probably comes back through SWIGPendingException, so getitem checks for a pending exception after the call. The native side also has to export these two symbols, and that still needs to be done.

A test should check that Count matches the native size, that every index below Count returns a valid item, and that an index equal to Count raises a managed exception instead of crashing.